Several page-level settings in the web editor do not behave like real edits. Changing a page's password, device-detection targets, title or analytics code should count as an unsaved change, so leaving the page asks to save it. After saving, reopening those dialogs should show what was set, not empty defaults. A picture dropped onto a page should appear in the generated HTML and be copied beside the web page. The site rebuild command should write a web page for every page in the project, not only the current one. I want the UI tests to cover all of this.

The test PageDialogsSaveWhatTheyEdit already drives the app through a timer-based Answer callback. Today that callback clicks "OK" on any message box and fills in the FormTagHn dialog with a title of "Home". The test then checks that the site and page analytics end up on doc.m_project and on page, generates the HTML and checks the sitemap. Nothing checks that these settings survive leaving the page, that the password or device-detection dialogs keep their values, or what the generated HTML actually contains. So regressions there would go unnoticed.

The password and device-detection dialogs are both LMWebCreatorPageRes10.LMSettingsDialog, and the test has no typed access to their fields. Instead of exposing internals, I'll add a small shared helper, ControlsOf(Of T), that walks the control tree recursively and returns controls of one type in the order they were added. In the handler, the first CheckBox is the enable switch. The number of TextBoxes tells the two dialogs apart: one box means password, two mean device detection. I record the title, the checked state and the box contents into a list. Then I set new values and press the dialog's AcceptButton, so the dialog goes through its normal accept path and not some shortcut.

The save prompt has to be handled on its own. Any message starting with "Save the changes" gets "Yes" and bumps a counter. Other messages still get "OK". That order matters, because the generic branch would otherwise swallow the prompt. To leave the page I write a minimal about.pag next to the current page and call app.SwitchToPage.

The sequence I want to pin down is this. Switching away after the title and analytics edits asks once. Switching back, opening both dialogs and switching away again asks a second time. Coming back once more, the page object read with GetObjectFromName still has "Home" and the page analytics, and the two dialogs now report checked with "secret" and "phone.html,tablet.html". The first round must show unchecked and empty: "Page password:False:" and "Device detection:False:,", where the trailing comma comes from two empty boxes. Comparing the whole recorded list as one array catches both stale defaults and values that never got written.

For the HTML I create a small 4×4 PNG in m_dir and drop it with doc.FDrop before CreateWebPage. I then assert that the output holds both analytics scripts and an img tag pointing at "img/shop.png", and that the file exists under k.WebPath in img. A missing copy and a wrong relative path are separate failures, so I check both.

Finally, a separate test, RebuildWritesEachPagesWebPage, opens a new project and writes a second page, about.pag, with one LMTXT text element. It clicks ribWebRebuild, pumps messages, and then expects index.html to carry the "Home" title and about.html to contain "Who we are". That proves the rebuild visits pages other than the open one and decodes the element's escaped text. Whatever makes these pass lives elsewhere: the page-modified tracking, settings persistence, picture copying and rebuild iteration. I still need to look at those paths rather than assume where they sit.